Three board-screen problems need fixing and guarding with tests. When a random-move controller from an earlier scene has already been destroyed, the new scene's controller should cleanly take its place, and clicking a tile should clear only its connected same-type group. Two animated talent refreshes in a row, with a talent change between them, lose the player's updated talents. Reaching godhood on a machine with a German (or similar) culture records the wrong version id in the saved run, or fails outright. Each case should behave exactly as it does in a plain setup.

The save record's version id comes from float.Parse(Application.version) using the current culture. Under de-DE the dot is not the decimal separator, so the saved number is wrong. A version string with more than two parts cannot be parsed as a float at all. I'll parse only the first two dot-separated parts with the invariant culture. That works in both constructors of SavePlayerData, whatever the machine's locale and however long the version string is. Removing the version id would break compatibility with existing saves, so I keep it. In GodhoodIsRecordedAtLevelTwelve I'll set CurrentCulture to de-DE before opening the board and assert that the stored run has versionId 1f. I then reset the culture to invariant before the remaining clicks so the rest of the test, and later tests, are not affected.

The talent refresh on PropertiesPanel is probably the same kind of bug. An animated RefreshTalent(true) seems to hold values captured when it starts, and a second call while or after the first runs can write stale numbers back into Player.talents. The test runs the refresh, waits, changes talents[0] to 9, runs it again, and waits. It then checks that both Player.talents and the five numbers shown in the grid read 9, 4, 1, 1, 2. Whatever the fix is, the model has to win over the animation, and the display has to end on the model's values.

For the controller, the concern is a static reference that is probably left pointing at a destroyed instance from an earlier scene. The click test first creates a RandomMoveControler on a throwaway object and destroys it, then runs as before. So the new scene's controller must take over and the group-clearing result must not change. The widget chart going back to all zeros, the equipment drag dropped on nothing, and the ad disposal change are handled alongside in their own files.